Splitting a decompressed buffer into individual packets gives wrong results. In the single-packet path, the copied payload length does not subtract the header that is skipped first, so the copy runs past the packet. In the variable-length path, the offset step and the bounds check do not match the real per-packet prefix size. Packets should be extracted exactly, without overreads.

In the first loop, the code sets iPacketSize to destLen, then advances tempOffset by GetHeaderLength() and copies iPacketSize bytes from DcompBuffer starting there. The copy therefore spans destLen bytes starting after the header, which runs GetHeaderLength() bytes beyond the packet's end. The payload is really destLen minus the header, so that is what iPacketSize should be. In the second loop, Methods.isLengthFixed reads a length at tempOffset. The bounds check and the offset step both use _PacketHeaderSize, but the prefix that actually comes before each packet's payload is _MinimumPacketSize. Using the wrong constant makes both the validation and the skip land in the wrong place.

I am keeping the guard's structure. A negative length, or one larger than what is left after the prefix, still produces a ClientRequestParseError and returns 0. I am only changing the constant, in both places, so that the check and the advance stay consistent. _MinimumPacketSize may need to be declared or set correctly elsewhere, and I should check that. Tests should cover a single-packet buffer whose extracted item has exactly destLen minus the header length, a multi-packet buffer that splits correctly, and a length field that exceeds the remaining bytes, which should produce the parse error.